Pressing back on the quiz results screen does not reliably return to the right book. When a book is opened from the shelf, a quiz is taken on it and back is pressed from the results, the user should land on that book, not on some other screen.

`PopBackStackBy` goes back by name. It pops to "fragment_" + index, relying on `AddToBackStackEx` naming each entry by its 1-based depth, which is `BackStackEntryCount` + 1. That count does not include a pop that is still pending when the entry is added. After moving from the shelf into a book, the names probably no longer match real depths and can repeat. A name-based pop then lands on the wrong entry. Renaming entries would still depend on the count being current. So I will pop to the id of the entry actually at the target depth, `GetBackStackEntryAt(index - 1).Id`, and keep the names as they are. The else branch also needs fixing. The doc says everything is popped, but `PopBackStack(null, 0)` removes only the top state. It needs `PopBackStackInclusive`.

I will extend the shelf test. After opening the third book ("item 2"), it will start its quiz, skip through to Finish and press back. It then asserts that the screen is MainActivity titled "OCR GCSE Biology Question Pack". That pins the shelf → book → quiz → results path. Other callers of `PopBackStackBy` probably still need a look.